Files in the ActionMisc action namespace, and others across Core, carry a long tail of using directives for namespaces they never reference. This clutters the headers, hides each class's real dependencies and causes needless coupling. The imports should be trimmed to what each file actually uses, without changing behaviour.

This file sits in TalreLin.Algebra.Core.Actions.ActionMisc. Its header imports Core.Units, Animations.PieceOps.Opers, Particles, Core.Equations.Transformation, Core.Signals, Engines.ScoreSystem, Core.Tools, Engines.Statistics and States. As far as I can tell the body draws only on ActionCard, Levels, Equations, Menus.Levels, Utilities, ActionStandard and UnityEngine. The extra directives are probably leftovers copied from a shared template, and the sibling ActionMisc files carry nearly the same list. I am removing the unused ones rather than consolidating them into global usings. That way each file's header lists exactly what it depends on.

The main risk is extension methods or type names that resolve only through one of the dropped namespaces. The compiler catches that, so a clean build is the test that matters. The same sweep covers the Rules and Tutorials files. Where other files import the CardGroup or Interpolation types as though they were namespaces, the import needs to become a static using, and the Rules files' unused SWF-related imports go too.